The custom drop-down box in RFLauncher keeps its own private copies of the theme's text, field and accent colours, made once when the type is first used. If the theme colours are different by the time a box is created or painted, the box still uses the old ones. Its field background, text colour and focus outline should always follow the current theme values, the same way the rest of the control already reads them.

Right now the control holds three static readonly fields, TextColor, FocusColor and FieldColor, filled from Theme.Text, Theme.Accent and Theme.Field during static initialisation. The constructor uses FieldColor for the inner TextBox background and the control's BackColor, and TextColor for ForeColor. OnPaint clears with FieldColor and draws the focused border with FocusColor. Other spots already read Theme directly: the TextBox ForeColor uses Theme.Text and the unfocused border uses Theme.Border. So the colour sources are mixed, and the static copies freeze whatever Theme held at first touch. Whether Theme can actually change at runtime still needs a look, but the snapshot is fragile either way.

I will drop the three fields and read Theme.Field, Theme.Text and Theme.Accent at each use. I could instead turn the fields into properties that forward to Theme, but that only adds a layer of names around values Theme already exposes. Reading Theme directly also makes the focus-border choice between Theme.Accent and Theme.Border read as a plain pair.

One limit: BackColor and ForeColor are still set once in the constructor, on both the control and the TextBox. A theme change after a box exists will still leave those properties as they were. Only OnPaint, which clears the background and draws the border, picks up new values on its next repaint. A test should build a box after setting new theme colours, if the theme allows that, and check BackColor, ForeColor and the painted field and focus border against the current values.